The cloud-save routine in GSConfig builds the saved-game payload with local variables named "dataa" and "myString", which say nothing about what they hold. This makes the serialization hard to follow and risky to touch. Readable names are wanted, with the saved data, its format and its upload behaviour left exactly as they are.

SaveMyDataSavedGames loops from zero up to, but not including, the stored count of unlocked levels. For each level it appends the star count read from PlayerPrefs to a string called dataa. It then joins the unlocked-level count, the coin total and the unlocked-train count, each read with a default of 1, plus that star string, using underscores into myString. It UTF-8 encodes the result and hands it to Prime31.PlayGameServices.saveSnapshot under "SavedGame". The logic is fine. The trouble is that "dataa" looks like a typo and "myString" is generic, so the layout of the payload, which the load side has to parse, is hard to read.

I'll rename dataa to levelStars and myString to savedGame. Both are locals that live only inside this method, so nothing else has to change. I'm deliberately not restructuring or reformatting anything, because the byte output must stay the same or existing cloud saves would break. No new test is really needed. If one is added, it should check that the encoded payload for a known set of PlayerPrefs values comes out the same as before the rename.